In the student edit form, the edited values are written straight onto the original student object before the database update is known to have worked. If the save fails or is abandoned, the in-memory record already shows data that was never saved. Edits should stay separate until they are actually committed.

Right now, inside the save routine of Form_modifier, the local eleve is only another reference to eleve_modifie. The assignments that follow, such as eleve.numero and eleve.nom taken from the trimmed text boxes, therefore change the shared Cl_Eleve instance directly. ok_maj and the sql string suggest the update can fail. In that case the caller's object, and probably any list or display bound to it, still carries the new values even though nothing was saved.

I will build a fresh Cl_Eleve with the full constructor and pass it every field of eleve_modifie, from num_auto through redouble. The form then edits a working copy. Writing the changes back to the caller probably has to happen only after a successful save, and that still needs a look. I prefer this over a shallow MemberwiseClone because it uses the constructor Cl_Eleve already exposes. The risk is argument order: the constructor's signature must match exactly, including the date and boolean fields. A test should check that a failed update leaves eleve_modifie's fields unchanged, and that a successful one carries all fields over.